The shared enumerations this application code uses have had members renamed, and the basic environment layer no longer builds against them. In this file, the frequency-weighting fallbacks used when no front end is attached and the button sets passed to the CCLD-transducer warning and the insufficient-disk-space prompt still use names that no longer exist. The code needs to build again and behave as before. With no front end, peak and CPB weighting should still mean "no weighting", and both prompts should offer a plain yes/no choice in which only No cancels.

Today, when the display buffers are set up, the peak and CPB frequency weightings come from the front end when there is one. When there is none, both fall back to FreqWeight.Off. The CPB weighting is only applied for the LoggingCPB and EnhancedLoggingCPB template types. Two user queries also name their button sets by old members. The CCLD-powered transducer warning asks with PopUpButtons.YesNo. The insufficient-disk-space prompt, reached when restartProjectAutomatic is set, asks with PopUpButtons.YesNoCancel. Both then return only when the answer is PopUpAnswer.No.

The cause is the vocabulary shift in the shared enums, and it also touches ParameterChange, PopUpSeverity, DiskSpeedStatus, States and ConfirmedChange in neighbouring files. I want to map each old name to its current counterpart rather than add compatibility aliases to the enums. Aliases would keep two spellings alive and hide the drift. For the weighting fallback, FreqWeight.NoFreqWeight is the member that means an unweighted result, so I use it. BroadBandFreqWeight.Off stays as it is, but I still need to confirm that member exists in the current enum. I should also check that NoFreqWeight really is the neutral value the display buffers expect, and not some other value with a similar name.

The disk-space prompt is the one spot that is more than a rename. It currently offers three buttons, but the variable is called yesNoAnswer and the only check is against No. A Cancel answer therefore falls through and continues as if Yes had been chosen, which is misleading. Using PopUpButtons.YesAndNo here, as for the CCLD warning, makes the buttons match the code: No returns, Yes carries on. I need to check that no caller or localized text for GUI.InsufficientDiskSpace mentions a cancel option.

Other call sites in the layer need the same treatment: the ParameterChange.Value cases in the parameter handlers, the Ok and Information popups, the calibration state checks and the ConfirmedChange branches. I also need to check that the DiskSpeedStatus mapping keeps pass and fail where they belong. For tests, I want to pin down three things. With a null front end, peak and CPB weightings should reach the buffers as NoFreqWeight. Both prompts should request exactly the yes/no button set. And only a No answer should stop the flow.